The bool getter in the save-data helper holds its cached integer in a local called `num`. That name hides what the value is: the stored or default integer that gets turned into a bool. I want the local renamed to say what it holds, so the method reads clearly. Behaviour must not change.

The getter looks up `keystr` in `saveDataInt`. On a miss it caches `CryptoPrefs.GetInt(keystr, defaultValue ? 1 : 0)`, and on a hit it reads the cached entry. It then returns whether that integer is non-zero. The comment above it already warns that later calls ignore a different `defaultValue`. All of that logic stays the same. Only the local `num` gets a clearer name. I'm choosing `storedValue` because the integer comes from the cache or from prefs. I'm keeping the ternary-with-assignment form, even though it's dense, because restructuring it into an if/TryGetValue would widen the change beyond a rename.

The variable is local, so nothing outside this method needs to change. Other getters in the file may use similar names and could get the same treatment; that still needs a look. No test should see any difference. An existing test, if there is one, should keep confirming three things: a miss caches the default, a hit returns the cached value, and the non-zero-to-true mapping holds.